Fills on orders that are still active only trigger a local trade sound today. The data server needs these fills, so each fill of an order in the active set should be sent to it, tagged with whether it came from a Rithmic connector.

Today the trade handler works out once per batch whether the connector `g` is a `RithmicConnector` or a `RithmicPlusConnector`. It then walks the trades. For each fill whose order is in `activeOrders3`, it passes the trade and that flag to `PlayTradeSound` on the object from `AppSession.GetSoundPlayer()`. Elsewhere in the codebase that same object is becoming the data-server client, handling instrument subscriptions, connection checks and requests. So the fill should go through its trade-reporting call, not a sound call. I keep the filter and the per-batch flag as they are, so fills for orders outside `activeOrders3` are still skipped. I also reword the comments to describe reporting to the server.

In the code that completes an order, `order.Unfilled` is set with a decimal literal. I switch it to a plain `0`. The property's declared type probably changed along with the other files, but that still needs a look. Tests should check three things. Only fills of active orders are reported. The flag is true only for the two Rithmic connector types. A completed order ends with `Unfilled` at zero and `State` set to `Done`.